The navigation handlers (first, previous, next and last) compare the before-event's CancelRequest against a local boolean named _no that is actually set to true. The name says the opposite of the value, so anyone reading the check has to stop and trace it to see that navigation goes ahead only when cancellation was not requested. The same habit of comparing against a throwaway "true" local appears in the dispatcher utility, the data model and the view model. The checks should read plainly without changing behaviour.

In each of first_eventExecuted, prev_eventExecuted, next_eventExecuted and last_eventExecuted, I declare bool _no = true and later test _args.CancelRequest != _no before updating CurrentItem. Because _no is never reassigned, the test is the same as CancelRequest != true. The name _no suggests false, which inverts the meaning for a reader. The logic is correct; only the name misleads.

I'll drop the local and compare against the literal true in each handler. I considered the more idiomatic !_args.CancelRequest, but I'm keeping the explicit comparison. It changes the least text, and it stays correct if CancelRequest turns out to be a nullable bool, which I still need to check. For a nullable, != true treats null as "not cancelled," and that matches how the code behaves now. The surrounding guards stay as they are: the null check on mCollection, CurrentItem > 0 for prev, and CurrentItem < mCollection.Count - 1 for next. So do the handler invocation and the index updates.

The same pattern sits in other places, and I'll clean those up alongside this. It appears as hadThreadOnce in DeallocateAllDispatchers and the dispatcher thread routine, as fieldValue in ValidateEnteredData and RaiseFieldHasFocus, and as isTrue in command_event, saveRecord, createRecord and deleteRecord. Each local is initialised to true and never changed, so replacing it with the literal preserves behaviour. Tests should confirm that behaviour does not change. With CancelRequest set by a handler, CurrentItem must stay put. Without a handler, or with the flag left false, first sets 0, last sets Count-1, and prev and next move by one only within bounds.